The order-audit test that passes an order through its flow and refuses another from the home page builds its flow by writing rows straight into FLOW, FLOW_PHASE, MULTI_SELECT and FLOW_USER. That means it never checks that a user can actually set up an audited flow through the site: entering the nodes, picking each node's auditor in the employee selection dialogs, saving, and assigning the flow on the flow settings page. The test should create the flow, with the administrator auditing each node, through those pages, so that a break anywhere in that path shows up as a failing test.

The flow tests currently give the nodes no auditors. The class comment says this is because the auditors come from the employee dialog. The existing helper opens FlowInfo with op=1, adds each node through Node, and saves with txtName, ddlType, chkIsValid, txtRemark and btnSave. It never touches SelectEmployee or MuiltEmp. The order-audit test works around this by inserting the flow, its phases, the MULTI_SELECT auditor rows keyed by FLOWAUDIT and the FLOW_USER row itself. That skips the whole dialog path a user goes through.

I want a second helper next to the existing one. It enters a flow of a given type on FlowInfo with every node audited by the administrator, employee 1, and returns the FLOW_KEY. For each node it remembers FlowInfo's html and location, because the dialogs are separate windows. Then it opens SelectEmployee with SearchType=multi and posts drpAllSearch as the event target, using the name query that EmployeeListTests.NameQuery builds for "admin". It ticks the ckbSelect in the row whose text is admin and posts btnOK. Next it opens MuiltEmp for class FLOWAUDIT with session name AUDITList and posts btnAdd, then btnConfirm. After that it returns to the opener page, posts btnSearchEmp so FlowInfo reads the choice back, and adds the node.

Going back to the opener needs PromotionFormTests.Back, which is private today. I'll make it internal rather than copy it. I'm choosing the page route over the raw SQL route, since testing that route is the whole point. The ckbSelect regex must stop at the end of the row, which it does with a negative lookahead on </tr>, so it can't grab a checkbox from an earlier row.

The save should close the window, so I assert that CloseWindow() appears in the response. The key comes back by name, and the names are unique because they are built from a Guid. The order-audit test then calls the helper with type "1" and the 经理/总经理 nodes. It replaces the FLOW_USER insert by posting orderFlow on FlowSetting with from=1 and uid=1. The class comment gets updated to match. Whether both auditor dialogs really store one MULTI_SELECT row per phase still needs a look; the order passing through both phases is what pins that down.